The scenario setup code in `Escenario` is hard to follow because of meaningless local names. One counter called `num` serves three unrelated loops, the HUD object is called `gameObject2`, and the saved-game holder is called `x`, which clashes in meaning with the x coordinates used elsewhere in the class. `NuevoPJ` compares `aMovido` against a needless `@do` flag, and several methods copy a value into a temporary only to assign it on the next line. The setup and placement code should read clearly without changing what the game does at runtime.

Right now the setup method instantiates the HUD prefab into a local named `gameObject2` and reads the `HUD` component from it. It then walks `PJs` and `PNJs` with one `int num` that is reset to 0 before each of three while loops. Those loops call `Managers.Efectos().IniciarEscenario` on every character and then `SetPosicionDefensa` on each PJ whose `tipoDefensa` is not `CONTRAATAQUE`. After that it looks for "GuardadoTemp" or "GuardadoTemp(Clone)", stores the result in `x`, copies `turnoActual` and the extra map data, and destroys the object. None of these names say what they hold. `x` is the worst, because the same class uses `x` and `y` as tile coordinates in `NuevoPJ`, `ColocarEnCasilla` and the arrow methods.

I rename the HUD local to `hudGO`, the loop counter to `i`, and the save holder to `guardadoTempGO`, so each name says what it holds. I keep the while loops and the single shared counter rather than turning them into for loops. That keeps the work to renaming, makes it easy to check by eye, and leaves iteration order and bounds (`i < PJs.length`, `i < PNJs.length`) exactly as they are. The `??` fallback between the two lookup names and the `DestroyImmediate` call stay the same apart from the variable name.

In `NuevoPJ` there is a local `bool @do = true`, and the code tests `pj.aMovido == @do`. Comparing a bool against a constant true is the same as testing the bool directly, so I use `if (pj.aMovido)`. This relies on `aMovido` being a plain bool, which the existing comparison with a bool local implies. If it were a nullable or some other type the simplification would not compile, so the build confirms it. Both `NuevoPJ` and the PNJ counterpart copy `orientacion` into an `int num` before assigning it to `eulerAngles.y`. Assigning `orientacion` directly does the same implicit int-to-float conversion, so the rotation is unchanged.

The three arrow helpers (FlechaPunta, FlechaLinea, FlechaEsquina) each compute `float num = gameObject.transform.position.y + 0.02f`, copy `position`, and set `position.y = num`. I inline the expression. One subtlety is that I now read `transform.position.y` after taking the `position` copy instead of before. The transform is not written until the next statement, so both reads return the same value and the arrows still sit 0.02 above wherever `ColocarEnCasilla` placed them.

Nothing outside this class should need to change, because every rename is a local variable. I should still check that no local `i` is declared further down the same setup method, where it would collide with the new counter. I also check that `guardadoTempGO` and `hudGO` do not shadow any field. The later use of `PJs[0]` for the camera position is not touched.

Since this should be a pure refactor, a test or a manual pass should confirm that behaviour is identical. Loading a scenario should still apply effects to every PJ and PNJ and set defensive positions only for non-counterattack PJs. Loading from a temporary save should still restore `turnoActual` and remove the holder object. Characters should spawn facing the given orientation, and those with `aMovido` set should still be marked as moved. Path arrows should appear at the same small height above their tiles.